The method that queries the SimSimi service never closes the HTTP response, the response stream or the reader it opens. Under repeated chat requests these pile up until the connection limit is reached and further requests hang or fail. Each call should release its network resources once the reply has been read, and the returned result should stay the same.

Right now the method builds a WebRequest, calls GetResponse, grabs the response stream, wraps it in a UTF-8 StreamReader and reads 256-char chunks into responseFromServer until Read returns 0. None of the WebResponse, the stream or the StreamReader is ever disposed. That leaves the underlying connection held until the garbage collector happens to finalize it. With the default per-host connection limit, a bot that sends many messages probably stalls after a few calls. If reading throws, nothing is released either.

I'll wrap the response and its stream in using blocks, and the StreamReader in a nested using. That way everything is closed on both the normal path and on exceptions. Disposing the reader also closes the stream, and disposing twice is harmless. The reading loop, the encoding and the JsonConvert deserialization after the blocks stay as they are, so the returned SimSimiJson shouldn't change. A test should check that many calls in a row keep succeeding. It should also check that a multi-chunk reply still deserializes the same as before.